The boss check that several places in the object code rely on is now reached under a different name on ObjUtils, so the old calls no longer line up with it. Boss monsters must keep their special handling everywhere: they do not turn toward attackers unless the skill locks, they skip hit-reaction handling while alive, and they avoid client knock-back and fall-off death.

In ObjBehaviour, the boss test feeds three decisions. When a player, robot or aoi_type 5 attacker hits an idle non-tower object, it only turns to face the attacker if the skill is_lock or the target is neither a boss nor IsMainRoleOrOther. An early return skips further handling for a living boss. The wound path uses server-driven handling, not client jitui, when _use_client_jitui is off, the target is a player or robot, or it is a boss. ObjectControl also uses the same test: for MONSTER aoi_type, in the flag b, and to spare bosses from SetObjDie when they fall off.

The helper is now exposed on ObjUtils as kpy. The name is unclear, but callers have to use it, so every call to IsBoss moves to kpy with the same argument and negation. I am not adding a local wrapper or keeping an alias. That would leave two names for one check. kpy probably returns exactly what IsBoss did, but I still need to confirm this and search for any remaining IsBoss callers. A test should pin down behaviour: a boss keeps facing away from a non-locking hit, a boss is not killed on fall-off, and an ordinary monster still turns and dies.